The purchase calculation sheet tests (課税仕入れ計算書, ZaiShKeisanKazeiShiireOutputEditControl) seed the wrong data. They put the period totals on the header: ZeinukiTorihikiKingakuGokei, ZeinukiTorihikiShohizeiGokei and ZeinukiZeikomiKingakuGokei. The real calculation leaves those header totals at 0 and hands the totals over as per-rate total rows for each split period. So the test does not match what production passes to the report, and it cannot catch a report that ignores the per-rate totals. The test should feed the totals the way the calculation really produces them.

Today the test builds a result with one header list and one meisai list per client slot. It loops over two split periods. Each period gets a header carrying ChohyoName, KomonsakiCode and the three amount totals of 300,000, 30,000 and 330,000. Period 1 also gets a meisai row, and period 0 gets none. The doc comment says a period with rows prints a page with its accounts "and the header's totals". That is the wrong premise: the calculation leaves the header totals at 0, and the real totals travel as per-rate rows.

So I'll stop writing the totals on the header and add a third per-period list. It is an array of lists of CZaiKeisanOutputGokeiData, declared like the others with upper bound 16 (17 slots), filled only at index id. Each period gets one gokei dataset with a single row. That row has ZeiritsuKbn "5" and the same three amounts under their per-rate names: ZeinukiTorihikiKingaku, ZeinukiTorihikiShohizei and ZeinukiZeikomiKingaku. The list is assigned to result.KeisanOutputGokeiDs. I'll keep the amounts the same so the existing assertions on printed totals still hold. Then the test checks that the report now reads its totals from the gokei rows and not from the header. I fill the row through the untyped DataRow indexer from a small name/value table, which keeps the setup short. The typed row class may expose setters, but this is compact enough.

Edge cases: the empty period 0 still gets a header and a gokei row but no meisai, and it must still print no page. Every period index that has a header needs a matching gokei entry. The report probably indexes the lists in parallel, and a short list could throw. The single rate "5" is the simplest case. Mixed rates would need more rows, but that is not what this test is about.

Elsewhere, the report edit class probably has to read KeisanOutputGokeiDs to sum or show the per-rate totals. That needs a look, along with whether the result type already has the property. The doc comment should change to say "its per-rate totals". The test should pin that the period with rows prints one page whose totals come from the gokei row, and that the empty period prints nothing.